Voiding or refunding an order has three problems. The background thread started during card refunds is configured but never runs, so whatever it is meant to do while the card processor is contacted never happens. An order that sold a gift card can be voided even after that card has been spent, which returns money for value the customer already used; this should be refused with a warning. Finally, searching orders by a date range leaves out orders paid exactly at the chosen start or end time. Both bounds should be inclusive.

In the card-refund path, `thrA` gets its priority, background flag and STA apartment state, but nothing ever calls `Start()`. The code then goes straight on to build the `S.PCCharge` object with the order's `Card_troutd`. The thread probably drives a wait or progress window while the processor call runs. Because the thread is never started, that work never happens. The fix is to start the thread as soon as it is configured, before the charge work begins. Anything that later joins or signals this thread also needs a look, so it behaves now that the thread actually runs.

In the void path, `CloneAndCancel()` produces `voidOrder`, and the code moves on to reverse the cash and saved-point payments without checking what the order sold. I want to loop over `voidOrder.OrderDetail` before any money is touched. For each detail I look up its `GiftCard_id` in `pos.giftcardList`. If the matching card's `GiftCard_used` equals `Global.GIFTCARD_USED_USED`, I show a warning through `MyMessageBox` and return false. Doing this before the payment reversal means nothing is half-undone. Detail lines that are not gift cards get no match from `Find`, so the null check skips them. One caveat: if `pos.giftcardList` is stale, a recently used card could slip through. A test should cover one order with a used card, which must be refused, and one with an unused card, which must void normally.

For the date search, the query uses strict `>` on `dateFrom` and `<` on `dateTo` against `orders.datetime_payment`. An order paid exactly at either bound is therefore dropped. Changing these to `>=` and `<=` makes the range inclusive. A test should place orders exactly on both boundaries and check that they appear in the results.